The target-selection loop in the faction entity's Update method uses cryptic one- and two-letter locals (t, td, of, ofe). That makes the "pick the nearest enemy" logic hard to read and review. Rename them to descriptive names so the intent is obvious. Targeting behaviour must not change.

Right now the Update method scans every faction in Faction.Factions. It skips this entity's own faction and Faction.None. For every entity of the remaining factions it measures Vector3.Distance to our Position and keeps the nearest one. That nearest entity is assigned to Target, or null if nothing qualifies. The logic is fine. The trouble is the names: t, td, of and ofe say nothing. The comment even has to explain that "t" stays null. This is purely a readability cleanup.

I'll rename them to closest, closestDistance, otherFaction and otherEntity. The comment will refer to closest instead of t. I'll leave d alone, since it is short-lived and obvious. I won't restructure the loop, for example into a LINQ MinBy query. That would risk subtle differences in tie-breaking and null handling for no real gain. Keeping the strict less-than comparison and the null-first check preserves the current choice among equal distances. Nothing outside this method needs to change. Existing behaviour is the spec, so a test only needs to confirm the nearest foreign entity is still chosen, and that Target is null when no other real faction has entities.